The sample-bill PDF layout code and its neighbours in Print Studio no longer agree on the names of the shared printing enums. The layout refers to paper kinds, band types, document types and page portions by names the contracts do not use. Other Print Studio code uses yet other spellings, so the project does not build as a whole. Every Print Studio path should use the contract names. Sample bills, starters and saved packages should then build, save and read back with the same band, page and document meaning as before. Nothing about margins or field placement should change.

The sample-bill layout turns recognised words from a sample PDF into a template with a header, an items band and a totals band. It checks `request.Paper == SampleBillPaper.Plain` in several places. That check picks a 4 mm top margin instead of the clamped blank top. It forces a firm name field and a signature on plain paper. It also decides whether Firm.* labels get a label and a live field. The bands are typed `PrintBandType.Body` and `PrintBandType.GrandTotal`. The document type is `RetailInvoice` or `TaxInvoice`, and the page portion is `Half` or `Full`.

These names don't match the vocabulary the rest of Print Studio is moving to. The new template tests build requests with `SampleBillPaper.PlainPaper` and expect exactly one `PrintBandType.Items` band in every starter. The starter catalog and the format builder also disagree. Between them they use `ItemRows`, `ItemTable`, `StaticText`, `Whole` and `TopHalf`. The builder also passes `compactPharmacyHeader` where `CreateForSample` probably now takes `retail`. Each file guessed its own spelling of the same concepts, so the solution can't compile. Even if it did, a band written as `Body` by one path and looked up as `Items` by another would not be found. The builder's "keep the item rows band even when empty" rule depends on that lookup.

I'll switch every reference to the contract names: `PlainPaper`, `Items`, `Totals`, `SalesInvoice`, `RetailSalesInvoice`, `HalfPage` and `FullPage`. One alternative is to add alias members to the enums so both spellings compile. That would leave two values for one meaning. Saved packages would then serialise whichever value a given path chose, and band-type comparisons such as the `Single(... Items)` check would silently miss. Another option is to convert between names at the boundaries. That adds code that exists only to paper over inconsistent naming. A single vocabulary everywhere is simpler and makes saved templates stable.

Behaviour must not move. The top margin stays 4 mm for plain paper. Otherwise it stays the requested blank top, defaulting to 38 and clamped to 8–50. The plain-paper firm name fallback is still skipped when `Firm.Name` was already placed. The signature field is still skipped when the request says a signature is printed or when some word contains "signat". Letterhead and pre-printed paper still drop Firm.* rows, and the bank rows are still dropped when the bank is already printed. The retail flag still selects the retail trade mode and the retail document type. Half page still maps to the half portion. Only the identifiers change, so every condition keeps its exact shape. I'll take care that the inequality check `!= SampleBillPaper.PlainPaper` for `firmRow` stays an inequality.

Beyond this file, the builder needs the same renames for `FullForm` handling (`Text` and `Table`), for the empty-band removal (`Items`) and for the portion. Its stale comment about `HasItems` should name the flag it actually means. The starter catalog's item bands become `Items`, and its half-page portion becomes `HalfPage`. Any other file still using the old spellings will surface as a compile error, and I'll fix those the same way. Serialised templates written earlier with old enum names may need a look if any exist, but that is outside this file.

Tests should pin down the following. Every starter writes a package that validates and reads back with identical band types, and exactly one of those bands is `Items`. An editable copy gets a new id and version 1 and leaves the source untouched. The letterhead format omits firm details and shortens a blank top that is too tall. A plain-paper sample should still get a firm name field and the 4 mm margin.